The shared fuel-transaction state spells its image list `FuelRecieptImages`, and a few other names are also misspelled or misleading. Examples are `DevicAllInfoString`, and variables named "days" in the pay-period data store that actually hold pay periods. Please correct these names across the app so the code reads correctly and is easier to search and maintain. Behavior should not change.

In the fuel receipt view model, when the handed-in fuel transaction is applied, the code clones `GlobalData.PactInformation.FuelTransaction`. It then checks whether the static `FuelRecieptImages` list has entries and whether the first entry's `Id` matches the transaction's `EmpTripFuelTransactionKey`. If both hold, it resets that stream's position and copies it into `Streams[0]`. That logic is fine; only the property name is misspelled. The property is declared on `PactInformation`, and the view model that posts the AI fuel scan fills it, so a rename has to touch the declaration and every reference in the same step or the build breaks.

I am renaming the property rather than adding a correctly spelled alias, because an alias would keep two names for one list. While I'm at it, I'm also fixing `DevicAllInfoString` and renaming the `days`/`day` locals in `PayrollEntryPayPeriodSumDataStore` to pay-period names, since those lists hold `TimeSheetPayPeriodSumEntity` items. Any references to `DevicAllInfoString` elsewhere, including XAML bindings that the compiler won't catch, probably still need checking. No logic changes, so a successful build plus a quick pass through the fuel scan to receipt flow, with the image carried over, should confirm it.